Element buttons in the exploration view that sit at the same distance from the camera can swap draw order from one frame to the next, which causes flicker. Their comparison should order nearer buttons first and treat equal distances as equal, so sorting gives a consistent result.

Right now `CompareTo` on `ElementButtonBase` returns -1 when this button's `DistanceToCamera` is smaller and 1 in every other case, including equality. So A compared to B and B compared to A both return 1 when the distances match. That breaks the antisymmetry a comparer has to have. The doc comment even says that the order of such buttons may change between frames. A sort that relies on this can place tied buttons either way, and an unstable sort like `List.Sort` may also behave oddly when the comparer is inconsistent.

I'll hand the work to the distance's own `CompareTo`, which returns 0 on ties and so gives a real ordering, and I'll update the summary to match. If the distance is a float or double, NaN also ends up ordered consistently. Returning 0 for ties doesn't by itself fix the order of tied buttons under an unstable sort, so the call sites that sort buttons, and any other comparer involved, probably need a look. The non-ElementButtonBase branch still throws ArgumentException as before. A test should check that equal distances return 0 in both directions, and that nearer versus farther returns a negative value one way and a positive value the other.